Exceptions caught in the Paie service layer are logged under the general Paie project category, so service-side failures can't be told apart from other Paie errors in the trace log. They should be filed under a dedicated Paie service category so they can be filtered and diagnosed.

Each service method here wraps its work in a try/catch. The catch calls Logger.TraceLog with LProjectEnum.Paie and the exception. It then sets IsOperationSuccess to false and copies ex.Message into ErrorMessage, so nothing is rethrown. Because the category is the shared Paie value, a log reader cannot tell whether a failure came from this service layer or from somewhere else under Paie. I switch the argument to LProjectEnum.PAIE_SERVICE. That enum member probably exists already, but I need to confirm it before relying on it.

I leave the flag handling, the error text and the order of logging before the reply exactly as they are. Only the category changes. I could wrap the call in a helper, but a direct swap keeps the edit small and uniform. The other service classes in this namespace have the same catch blocks and need the same edit. I should also search for any remaining LProjectEnum.Paie uses in the service layer. A test should check that a forced exception is logged under PAIE_SERVICE and still returns IsOperationSuccess false with the exception's message.